Signing in and opening the site list fails on the row for each site. Each row looks up its icon fonts (FARegular, FASolid) and text sizes (MediumFontSize, SmallFontSize) in the application resources while it is built. That lookup misses keys that sit in a resource dictionary merged in through its source, even though they are real application resources. As a result, a user who logs in never sees their sites. The rows should find these shared resources wherever the application dictionary gets them from. A truly missing key should still fail loudly and name that key.

Today the row's InitializeComponent builds the five icon styles (question, check, alert, error and pause) and sets the font family and font size of the labels. It reads those values with the indexer on Application.Current.Resources. The indexer only finds keys stored in the application dictionary itself or in a dictionary merged into it directly. Keys that arrive through a dictionary merged by Source are not found. TryGetValue searches those too. The font and size keys are probably defined in such a Source-merged dictionary, so the indexer throws KeyNotFoundException and the row cannot be constructed. The sign-in path that should end on MainView with the user's sites therefore breaks once the list fills.

I could fix this on the resource side by moving FARegular, FASolid, MediumFontSize and SmallFontSize into the application dictionary or merging them directly. But that means reshaping how the app organises its resources, and I would still need to check which other views depend on the current layout. I could also turn these into dynamic resources, as the text colours already are through DynamicResource and SetDynamicResource. That changes meaning, though. The values would become live links instead of values fixed at build time. It also does not fit the places that cast the value to double or string and assign it straight to FontSize or FontFamily. A lookup that searches the whole merged chain keeps today's behaviour and only widens where the value can come from.

So I'm adding a small local function at the top of InitializeComponent. It calls TryGetValue on the application resources and returns the value when found. When the key is missing, it throws KeyNotFoundException carrying the key. Every indexer read in this method then goes through it: the five style setters, the two label font sizes, and the chevron label's font family. The casts to double and string stay as they are, so a value of the wrong type still fails the same way it would now. A short comment beside the function should explain why the indexer isn't used, so nobody changes it back.

On edge cases: a key that exists nowhere must not quietly become null. A null font family or a failed double cast far from the cause would be harder to trace than an exception naming the key, which is why the function throws instead of returning a default. Keys that the indexer already finds are also found by TryGetValue, so rows that work today keep getting the same values. The DynamicResource colour lookups go through the element's own resource chain and are left alone.

Other views built the same way probably read application resources with the indexer as well. Those need a look for keys that live in Source-merged dictionaries, because they will fail the same way once the tests reach them. The test harness that boots the app and signs in drives this row for real, so it will show which screens still trip.

The test to pin down is the sign-in flow. After signing in as anna with the right password, the main view's model should end up holding exactly her two sites, "Storgatan 12" and "Summer house", across owned and guest sites together. That can only happen if each site row builds without a resource lookup failing. The wrong-password and launcher tests do not touch this row, but they share the booted app and should keep passing.